Inside the NotIfc.Geometry namespace, the bare name `IfcVersion` no longer reliably means the schema-version enum from Obtevia.MicroIfc. That makes version tags and switch cases in the geometry wrappers ambiguous or wrongly bound, and RepresentationMap is one of the files affected. Every version reference in RepresentationMap's constructors and in its Spawn switch should point at Obtevia.MicroIfc.IfcVersion without doubt. The file should then build cleanly, and each wrapper should keep recording the same schema version as it does today for Ifc2x3, Ifc4 and Ifc4x3Add2 records.

RepresentationMap has three public constructors, one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 IfcRepresentationMap records. Each one forwards a version tag, the record's IfcId, and the MappingOrigin and MappedRepresentation ids to a private constructor. An absent attribute becomes NotIfc.IfcId.Null. Spawn switches on db.Version, creates the record in the matching database, and returns a wrapper. The file is inconsistent today. The return statements inside Spawn already write Obtevia.MicroIfc.IfcVersion.Ifc2x3 and Obtevia.MicroIfc.IfcVersion.Ifc4 in full. The constructor arguments, the private constructor's parameter type and the case labels use the bare `IfcVersion`.

Inside namespace NotIfc.Geometry, the compiler resolves a simple name by searching the enclosing namespaces before it reaches the file's using directives. So if NotIfc or NotIfc.Geometry has, or gains, a type called IfcVersion, the bare name binds to that type and not to the enum this code means. Even when it doesn't bind to the wrong type, the name is fragile. That is probably why some lines here were already written out in full.

I will write `Obtevia.MicroIfc.IfcVersion` everywhere the enum appears in this file. That covers the three constructor chains, the private constructor's parameter, and the three case labels. The code suggests another option: a using alias at the top of the file. An alias at compilation-unit level is probably still shadowed by a type named IfcVersion in NotIfc, because enclosing namespace members are looked up first, so it would not settle the problem. The full name removes any doubt. It also matches the qualified returns already in Spawn and the same edit in Placement, Plane and FacetedBrepWithVoids, so the wrappers stay uniform.

Behaviour should not move. Each site keeps the same enum member it uses now. A fully qualified enum member is still a constant, so the case labels remain valid. The private constructor keeps passing version and ifcId to the base, and Spawn still turns a null id into a DataEntry.Null entry and not a value holding IfcId.Null. One thing needs a look. The member names differ across files. This file uses Ifc4x3Add2, Placement and Plane use Ifc4x3, and FacetedBrepWithVoids tags its Ifc4x3Add2 constructor with Ifc4Add2. I am not changing which member any site uses here. I still want to confirm on the enum that these names mean what each file intends.

Other files need the same treatment. Placement, Plane and FacetedBrepWithVoids are going the same way, and any other wrapper in the geometry namespace that still writes the bare name probably needs it too. A search for unqualified IfcVersion in that namespace will find them. The base class constructor that takes the version should also be checked, so that its parameter type is the Obtevia.MicroIfc enum and matches what these constructors pass.

A test should pin down the version each constructor records. Wrapping an Ifc2x3, Ifc4 and Ifc4x3Add2 IfcRepresentationMap should yield the matching Obtevia.MicroIfc.IfcVersion member. The record's IfcId should be kept, and missing attributes should come back as IfcId.Null. For Spawn, a database of each supported version should produce a wrapper whose version matches db.Version and whose ids equal the inputs. A null mapping origin or mapped representation should be stored as a null entry. The test should also confirm that the project builds with no ambiguity errors.